The private dynamic-dispatch helper in Geometry4 that converts an argument to a geometry component has a meaningless hex-style name, xfa9da5754ccfd409. Callers and reviewers can't tell what it does. It should get a descriptive name so the dispatch reads clearly, with behaviour unchanged.

The public entry point calls ad.Validate(StringTable.Text010()). When that returns true, the entry point returns null. Otherwise it casts ad to dynamic and calls xfa9da5754ccfd409, then casts the result to Component. The private overload taking object is the catch-all and returns null. Because the call is dynamic, the runtime picks the overload by the argument's actual type. So every overload that shares this name is part of the dispatch, and the name carries the meaning. The current name says nothing, and the sibling geometry classes are moving to names like ConvertByType and TransformByType. I'll call this one ConvertToGeometryByType.

Renaming only the fallback would quietly split the overload set. Any type-specific overload left under the old name would stop being bound, and the runtime would silently fall back to the null-returning object version. So I need to check for other xfa9da5754ccfd409 definitions, probably in other partial classes, and rename them together with the call site. A test should check that a supported type still converts to a non-null Component. It should also check that an unsupported type still yields null.